At startup the game tries to load the lobby scene under the wrong name: the default start scene is "DbScene_Lobby", but the lobby is reached elsewhere as "DhoScene_Lobby". Launching should open the real lobby, so the default start scene name needs to match.

Right now the settings class sets StartScene to "DbScene_Lobby", and changeStartScene passes GameSetting.StartScene to Manager.SceneManager.ChangeScene. A comment there even admits that this prefix differs from the "DhoScene_Lobby" name that ChangeToLobby uses. So a fresh launch probably asks for a scene that doesn't exist, while returning to the lobby works. The cause is a stale "Db" prefix. I could make changeStartScene call ChangeToLobby instead, but StartScene is meant to be configurable, so I'd rather correct the default to "DhoScene_Lobby" and drop the comment, since it no longer applies.

StartScene is a public serialized field, so scene or prefab assets that already store the old value will keep it, and those still need a look. I'm also dropping the unused Edanoue.Rasenshuriken using, which is probably part of removing that dependency in other files. A test should check that the default StartScene equals the lobby name used by ChangeToLobby.